Choosing a gender in the offer constructor doesn't update the screen. The Gender setter raises PropertyChanged under the wrong name, so controls bound to Gender or to the displayed gender name never refresh. Changes should be announced under the names the views bind to.

Right now the Gender setter on OfferConstructor calls OnPropertyChanged(nameof(value)). That evaluates to the string "value", not "Gender", so anything bound to Gender never hears about the change. The derived GenderName, which probably formats the gender for display, also depends on _gender and gets no notification at all. The fix is to raise the event under nameof(Gender) and again under nameof(GenderName). Hard-coding the strings would work too, but nameof keeps them correct if the properties are renamed. Other setters in the class may have the same nameof(value) slip, and that still needs a look.

The existing test only checks that ClientViewModel announces Name when LastName changes and that Name then reads "Анна Петрова". I'll extend it to cover both view models. It should subscribe to PropertyChanged on an OfferConstructor, set Gender to Gender.Female, and assert that nameof(OfferConstructor.Gender) appears among the announced names. Renaming the test to ChangesAreAnnouncedUnderTheNamesTheViewsBind says what it now guards.